The battle test set's Setup does nothing right now. Starting a battle straight from a test scene never loads the configured scenario, chapter, friend and enemy slots, or onmyo-dama choices. Setup should fill the battle configuration from these fields so a battle can be tested without going through the menus.

At the moment Setup in BattleConfigTestSet has an empty body, so the test set's fields are never applied. The fields are enable, scenario, chapter, friendSlot, enemySlot and useOnmyoDama. The BattleConfig singleton keeps the mode, scenario, chapter, both teams, orbs and owner team across level loads, so filling it is enough to stand in for what the menus would set. When enable is false, Setup should return right away and leave whatever the player really chose untouched.

I set Mode to Story, since the scenario and chapter only matter there. Each slot ID goes through CharDBHolder.GetStatus, which turns a missing or out-of-range ID into emptyStatus. SetTeamMembers copies at most six members and leaves the other slots null, so a short slot array is harmless. For each useOnmyoDama flag, the team gets SaveData.GetLastOnmyoSetting() when the flag is true and null (no orb) when it is false. I probably need to check that useOnmyoDama has no more than NUM_TEAM entries. Owner team is 0, the player's side in the story. SetupEventTriggers runs last, because it reads team 0's members. A test should confirm that members, orbs and triggers match the fields when enable is true, and that nothing changes when it is false.